The writexml methods across the SDT classes each name their child-namespace local differently. Here it is sNameSpaceBase; elsewhere it is sDocName, sDateCnv, sXmlns, nsName, and others. Several of these names suggest dates or formats rather than a namespace, which makes the code misleading to read. The variable should be named consistently everywhere, with no change to the XML produced.

In writexml for SDTAceitacao_CFE, a local holds the namespace handed to the ACKCFE_Det collection. It holds "[*:nosend]KB_DorraViaUY" when sNameSpace already equals "KB_DorraViaUY", and plain "KB_DorraViaUY" otherwise. That value is passed as both the collection namespace and the item namespace to writexmlcollection. The logic is fine; the trouble is the name. Sibling classes use sDocName, sDateCnv, sDateTimeFmt, sDateCnv9, sXmlns, nsName and sCollectionNameSpace for exactly the same role, and some of those names actively mislead.

I'm settling on sNameSpace1 everywhere, because it plainly reads as "the namespace for the first nested child". I'm renaming rather than extracting a helper, which keeps each method's structure untouched and keeps the change purely mechanical. Inside writexml I need to catch every reference, including both arguments to writexmlcollection, and make sure sNameSpace1 doesn't clash with another local there. Other files with the same pattern need the same rename. A test should confirm that the serialized XML, including the xmlns handling, is byte-identical before and after.